In the exit path that turns off the breath-screen effect, the local variable holding the device's mobile settings is named `aa`. That name says nothing about what it holds. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Inside a long-running task, the code refreshes the connection status through the dev view model when one is found. It then reads `DevViewModel.MobileSettingsExModel` into a local named `aa` and sets `MobileSettingsModel.IsBreathScreenControl` on it to false, so the breath-screen control flag is cleared on exit. The only problem is the name `aa`: a reader has to trace back to the assignment to learn it is a `MobileSettingsExModel`.

I'm renaming it `settingsExModel`, which matches its type and source. The alternative would be to drop the local and write the property chain inline, but a named local reads better next to the existing comment. The type stays explicit, and the read, the assignment and the null behaviour are all unchanged. The variable is local to this lambda, so no other code needs to change. A test would only need to confirm that the flag still ends up false after exit.